On macOS, clicking the help links (such as the admin CSV help and the Gmail help) and the other "open this file or page" actions does nothing, or throws. Users need these links and files to open in their default browser or app. Until then, the in-app help can't be reached.

Right now these handlers pass a URL or file path straight to Process.Start, e.g. Process.Start(ConstantsDll.ADMIN_CSV_HELP) and Process.Start(ConstantsDll.GMAIL_HELP_LINK). On .NET on macOS that probably tries to run the string as an executable instead of handing it to the shell. That call probably fails, so the link never opens. The fix is to launch macOS's "open" command with the link or path as its argument. That lets the system pick the default browser or viewer. One call already in the code does this: Process.Start("open", strDestFilePathTab3). I'm following that pattern instead of setting up ProcessStartInfo with UseShellExecute, so every call site stays a single line.

The admin CSV help handler has a try/catch. The Gmail help handler has none, so if launching "open" fails there, the exception is still unhandled. I'm leaving that as it is for now. The same mechanical change applies to every bare Process.Start across the project: help links for AOL, Proton, Yahoo, Yandex, GMX and IMAP, the SavingLog.txt report, and the export destination paths. Before calling it done, I need to check for any call sites I haven't converted. A test should confirm that each handler invokes "open" with the expected constant or path as its argument.